The house-coordinate update has no test for the case where the file download fails. When the update server names a ZIP file but the download of that file returns HTTP 404, the update should simply end: no exception reaches the caller, nothing gets unpacked into the house-coordinates folder, and no online state gets reported. This path is easy to break without anyone noticing, so a regression test (CE-27) is wanted that holds this behaviour in place.

The existing tests in HauskoordinatenJobTests point Settings.Default.HauskoordinatenUpdateUrl and Global.Paths.HAUSKOORDINATEN_ORDNER at temporary values and then restore them. I follow that pattern. HauskoordinatenUpdateViewModel.UpdateHauskoordinaten first asks /api/Hauskoordinaten/0/0/0 for a file URL and then downloads that file. I want to cover the step after that, where the second request fails. I don't change production code. If this test fails, the behaviour needs a separate look.

To get a real 404 I run a small HttpListener on a loopback port. I find the port by briefly opening a TcpListener on port 0 and stopping it again. The listener answers the API path with a quoted JSON string that points to /files/HK_2025.zip on the same server. Every other path gets status 404. Because the fake server controls both steps, no outside host is involved and the test is deterministic. The loop returns as soon as GetContext throws, so closing the server in finally ends the background task cleanly.

The test asserts three things. Wait() completes without an exception, which shows the error is not passed on. HauskoordinatenPGO.bin does not appear in the temporary folder. HkOnline stays null. In finally I close the server, reset the path to null, set the URL back to the default value and delete the folder if the update created it anyway.